The clipboard pet windows pass a bare `2` when asking Windows which monitor a window is on. One spot also keeps a cast that does nothing. The code is harder to read than it should be. I want both cleaned up so it reads clearly, with no change in behaviour.

When the panel window places itself, it calls `MonitorFromWindow(petHwnd, 2u)`. `ClipboardPetWindow` has its own private `MonitorDefaultToNearest = 2`. The meaning is the same, but one is a magic number and the other is a copy that could drift. I will declare the flag once in `NativeMethods` as `MONITOR_DEFAULTTONEAREST` with value 2. Both windows will use it, and the pet window's private constant will point at it instead of repeating the literal. That keeps the call behaving the same: fall back to the nearest monitor, so the zero-handle check stays as a guard.

The mouse-activate hook returns `(nint)MaNoActivate`. The cast looks redundant, probably because `MaNoActivate` is already `nint`-compatible, so I will drop it. I need to check that it still compiles to the same value.

In the same positioning code, the variable named `right` actually holds the panel's left X coordinate. It is passed to `SetWindowPos` as the left edge, so I will rename it to `left`.

None of this should change any results. A test should confirm that the panel still flips to the pet's left side near the work-area edge. It should also confirm that the panel is clamped within the margins on the pet's monitor.